The test helper that returns every line printed by "show NAME", in order, lives in the race test class. Its sibling that returns only the last such line already sits on Game. Other test classes, such as the race rule tests, have to borrow the first helper from the race tests. Both helpers also repeat the same filter for a line belonging to an object. I want the all-lines lookup available from Game next to the last-line one, so any test class can use it the same way. The rule for matching a name to a line should then live in one place.

Right now RaceTests has a public static Shows(output, name) that splits the output on newlines and keeps every line starting with the name plus ": ". Game.Shown does the same split and prefix test on its own, then takes the last match. RaceRuleTests calls Shows bare, in Positions and in its checkpoint, health-bar and drive-force assertions, while it already calls Game.Shown qualified. So the two halves of one idea are reached in two different ways. Bare Shows probably resolves only because RaceRuleTests can see RaceTests' helpers. That is an odd dependency between two test classes just to read output lines.

I'll move Shows onto Game beside Shown, with the same body and doc comment, and delete it from RaceTests. Shown then becomes Shows(output, name).Last(), so the prefix rule exists once. Keeping a forwarding copy in RaceTests would leave two entry points, so every caller moves to Game.Shows instead. In RaceTests that means the countdown text sequence, RivalRangerFL, HeadlightLeft, CoinPickup and PositionText. In RaceRuleTests it means Positions, Checkpoint1, HealthImage and the Car drive-force lines. Any other call sites still need a look once it moves.

On behaviour: the ": " suffix in the prefix is what keeps "RivalRanger" from matching "RivalRangerFL" lines and Car from matching CarCamera, and that stays as is. When nothing matches, Shown with the old Last(predicate) threw InvalidOperationException, and Last() on an empty array throws the same, so the failure mode for a missing show is unchanged. Order is preserved because the filter runs over lines in sequence. I don't need new tests. The existing assertions that compare whole sequences pin down both order and matching, for example "3/3", "1/3", "2/3" for positions and the 100/0/50 health widths. They must pass unchanged after the move.